The cluster lookups for resources (and similarly for resource types, networks and network interfaces) report failures badly. When the WMI query fails, `ExistResource` returns false, so a connection or permission error looks like "resource does not exist". When caching is off, `GetResource` returns null for an unknown name instead of the not-exist error the cached path gives. Callers need real errors surfaced and a consistent not-exist failure.

Right now `ExistResource` wraps the WMI `GetResource` call in a bare catch that returns false. Any failure, whether a lost connection, denied access or a broken query, reads the same as "no such resource". Callers that check existence first then throw a misleading not-exist exception and drop the real cause. `GetResource` on the uncached path returns whatever the helper gives back, null included, while the cached path, per the existing comment, raises a not-exist error. So whether caching is on changes what the caller sees for a missing name.

I keep "not found" (a null from the helper) as false in `ExistResource`. Any exception becomes a `ClusterManagerException` built with `Error_MethodExecute` and "Resources.ExistResource", with the original as inner exception. That matches how `GetResource` already wraps its own failures. In `GetResource` I store the helper result in a local. The existing ManagementException and general catches stay as they are. After them, a null result throws `Error_ParamNotExist` with "Resource" and the name. The same pattern goes into resource types, networks and network interfaces, and the comments and exception docs get updated. Callers that relied on the silent false or on a null return probably need a look. Tests should cover three cases with caching off: a thrown lookup error propagates with its inner exception, a missing name makes `ExistResource` return false, and `GetResource` on a missing name throws instead of returning null.